Several names in the connection model do not match what they stand for, and that makes the code hard to read and maintain. The connect helper has a cryptic name. The can-execute checks for connect and disconnect read like state queries rather than answers to "can I connect?". The check behind the clear-all-flash-config command carries the name of a "write" action. The backing field of the TelnetPrompt property is called a list. The wanted outcome is that each name describes its real purpose, with no change in behaviour or in the public command and property bindings.

The class builds its commands in InitCmd. Each one pairs an Exe method with a CanExe predicate. Most pairs follow the command's name closely. A few do not. CmdConnect is wired to CanExeConnected and CmdDisconnect to CanExeDisconnected, which sound like "is it connected" rather than "may I connect". Their bodies return IsConnected == false and IsConnected. The two clearly answer whether the action is allowed, so CanExeConnect and CanExeDisconnect fit better. CmdSystemClearFlashConfigAll is paired with CanExeCmdSystemWriteFlashConfigAll, a name that points to a write operation that does not exist under that name. Renaming it to CanExeCmdSystemClearFlashConfigAll brings it in line with its Exe counterpart.

The private helper conTask takes an address and port and works with a 700 ms timeout. It closes any previous client first and reports success as a bool, which Connect uses to set up the CancellationTokenSource and stream. Despite its name it returns no Task. ConnectWithTimeout says what it actually does and follows the PascalCase style of the other methods. It is private, so its only call site needing an update is in Connect, though a project-wide search is still worth doing.

TelnetPrompt is backed by _telnetList, a string that has nothing list-like about it. I rename the field to _telnetPrompt everywhere it appears: the getter, the setter, the declaration and the initialisation to an empty string in the constructor area. The property name and its OnPropertyChanged("TelnetPrompt") call stay as they are, so bindings are unaffected.

I am renaming rather than adding aliases or keeping old names alongside new ones, because these are internal wiring names and duplicates would just keep the confusion alive. The catch is that the CanExe methods are public. XAML or other classes could reference CanExeConnected, CanExeDisconnected or CanExeCmdSystemWriteFlashConfigAll directly, so I still need to search the project for them. Views probably bind to the Cmd properties instead, and those are not renamed. Reflection-based or string-based lookups would not be caught by the compiler, so a text search is the safer check.

No logic changes: every predicate keeps its body, and the timeout and connect flow stay untouched. A test would pin down that CmdConnect is executable only when not connected and CmdDisconnect only when connected. It would check that CmdSystemClearFlashConfigAll follows IsConnected, and that setting TelnetPrompt raises the property-changed notification and returns the new value, starting from an empty string.